When the room number changes to one with no checked-in guest, the room guest label still shows the previous guest's name. That stale name can lead staff to charge an order to the wrong person. The label should go blank whenever no checked-in room matches.

txtroomNo_TextChanged runs a query with txtroomNo.Text as the @room parameter and fills a DataSet. It then writes each returned row's GuestName into lblRoomGuest. The label is only ever set inside that loop. So when the query returns no rows, the label keeps whatever it showed before. The doc comment even describes this. The handler fires both from the room help and when mode 'S' copies the table, so a stale name can easily hang over after switching rooms.

The fix is to clear lblRoomGuest.Text right after the fill and before the loop. Doing it inside the loop would never run when there are no rows. Checking the row count and branching would work too, but it is wordier for the same result. If there are several matching rows, the last row still wins, as it does now. I will reword the comment to match. A test should cover three cases: a matching room followed by a non-matching one leaves the label empty, an empty room number clears it, and a matching room still shows the guest name.